Downloading history from IB TWS produces wrongly typed or mis-sized bars. One-minute requests come back as 30-unit bars and five-minute requests as 60-unit bars. Hourly requests are typed as volume bars and daily requests as range bars. Each download timeframe should map to its real bar size and type, so stored history matches what was asked for.

The mapping helpers for EnumTimeFrameDownLoad are inconsistent. The interval helper returns 30 for Minutes1 and 60 for Minutes5. It also has a second, unreachable Minutes5 check returning 1, and Hour1 returns 1. GetTypeTimeFrame labels Hour1 as EnumTimeFrame.Volume and Day as EnumTimeFrame.Range, and everything else as Minute. The values look like leftovers from another mapping. Tick-like types such as Volume and Range make no sense for time bars.

I will fix them in place rather than restructure into a switch or dictionary. The fix: Minutes1 → 1, Minutes5 → 5, Hour1 → 60, all typed as Minute. Day maps to EnumTimeFrame.Day. The duplicate Minutes5 line goes away. The seconds cases and the fallback of 1 stay as they are. Day falls through to the interval fallback of 1, which fits a Day-typed frame. I still need to check that the callers, probably in the new EWrapperImpl history handling, read the interval in minutes for Minute type. A test should assert each enum value's interval and type pair, especially Hour1 → (60, Minute) and Day → (1, Day).